The loop that walks the tracked character models to outline allies is harder to read than it needs to be. It uses an unusual index name where nothing else is nested, and it spells out a generic type argument the compiler already infers. Tidy it up without changing behaviour.

The code gets the list of CharacterModel instances from InstanceTracker and walks it with an index named j. No outer i exists at this point, so j makes a reader look for a nesting that isn't there. The check that skips models the game already highlights calls TryGetComponent<Highlight> while also declaring the out variable as Highlight. The explicit type argument repeats information the out declaration already gives the compiler.

I am only renaming the loop variable to i and dropping the redundant type argument so inference picks Highlight from the out parameter. Both edits are local. I still need to confirm that no other i is declared in the surrounding method, since that would make the rename clash. Behaviour does not change: the bounds, the skip on enabled and isOn highlights, and the colour lookup through AllyUtil.GetColor all stay the same. No test change is needed. Existing outline behaviour for summons and unowned allies should simply keep passing.